The menu-refresh helper in FormController names its parameter and loop variable misleadingly: "toolStrips" actually holds menu items, and "tsmi" is a cryptic abbreviation. This makes the recursive menu-update code harder to read and maintain. Rename them to clearly describe what they hold, with no change in behavior.

MenuStripOpened takes a ToolStripItemCollection and walks it by index. For each entry that is a ToolStripMenuItem whose Tag is an Option, it copies the option's Text and Check into the item's Text and Checked. It then recurses into that item's DropDownItems. The parameter is called toolStrips, but it holds items, not ToolStrip controls. The local tsmi is an opaque abbreviation. A reader could reasonably think the method iterates over whole strips.

I'll rename the parameter to toolStripItems and the local to toolStripMenuItem, matching the types they hold. The null check, the loop bounds, the type checks and the recursive call through FormController.MenuStripOpened stay exactly as they are. Only the identifiers change. C# callers pass this argument positionally, probably, so a parameter rename shouldn't break them. Still, I'd search for any named-argument use of toolStrips before finishing. Since behavior is identical, no new test is strictly needed. An existing check that nested menu items pick up Option text and checked state after opening would confirm nothing regressed.